In the preview window, the Save to File and Save to Clipboard context-menu entries appear to do nothing when clicked. The main window's Load Project, Save Project and Save Project As entries behave the same way. Users cannot save output or manage projects from these menus, so every one of them needs to act on a click.

In Preview, ctxSave_ToFile_Click and ctxSave_ToClipboard_Click exist and call SaveToFile and SaveToClipboard. Neither has a Handles clause, though, so unless something else attaches them, a click on the menu item never reaches them. The designer partial probably has no AddHandler for these items, but I still need to confirm that. The project-menu handlers in Main have the same gap. I'll add Handles ctxSave_ToFile.Click and Handles ctxSave_ToClipboard.Click rather than wiring with AddHandler in the constructor. That follows how other forms bind events declaratively, for example the Summary form's cmdRead handler.

Handles only compiles if the menu items are declared WithEvents in the designer file, so I have to check those declarations. If the designer also attaches the handlers somewhere, each click would then run twice, so I'll search for any AddHandler on these items. I'm also importing Glassix.Startup here as in Main. A test should click each entry and confirm the matching save routine runs exactly once.